The order list in the market price entrust view has no test for wheel scrolling when every row already fits on screen. In that case a wheel turn should leave the list at its top. A regression test should lock this in so the list does not drift or show a blank gap later.

When all rows fit in the visible area there is nothing to scroll. So after any wheel turn, up or down, `Diagram.StartIndex` must still be 0. Going negative or moving past the last row would show a blank or broken list. I am not changing the view's scrolling code. This is a test that pins the expected behaviour, next to the existing GDI tests in this class. `OnMouseWheel` is protected, so I subclass `MarketPriceEntrustView` in a small private `EntrustView` with a `Wheel(int delta)` helper. It raises a `MouseEventArgs` at a point inside the control, which is simpler than simulating real window messages.

The test sizes the view to 300 by 200 and calls `Draw()`, so the diagram has a real layout before any scrolling. It then turns the wheel by 120 and by -120, which covers both directions in one run, and checks that `StartIndex` is 0. A freshly built view probably has few or no rows, which meets the "all rows show" condition. If the default contents turn out to be larger, I need to fill the list with a handful of rows first.